Two problems with collider placement on the tile grid. Placing colliders right after they have been destroyed throws, because the layer's collider array is null at that point. Separately, tiles in the last row of the map never get a collider, so solid terrain along the bottom edge lets things through. Placing should work after a destroy and should cover every row.

Right now placeColliders iterates tileLayers[0].colliders and calls DestroyImmediate on each entry. It does this unconditionally, so right after destroyColliders, when that array is null, the foreach throws. The placement loop also has a bound of tY < mapY - 1, which means the last row is skipped even when its tiles are non-negative. I don't see any reason for the off-by-one other than the comment that documents it. The fix is to guard the cleanup with a null check and use tY < mapY as the bound. I'm keeping the redundant tX and tY range checks and the empty-slot check as they are.

The layer class has the same pattern in its own destroy loop and placement bound, so it needs the same guard and the same row bound. I'll also make setCollider able to recreate the holder object if destroyColliders removed it. The tests should pin down two things: calling placeColliders after destroyColliders recreates colliders, and hasCollider(0, 6, 19) is true for a filled last row.